Several pages, including the one that shows and edits the curtailment schedules (LichCatGiam), use variable names that hide or contradict what the values are. The worst case is the project-wide schedule post, where the value named dtDen holds the start time and dtTu holds the end time, and only a comment explains this. Other names, such as l1, maxinverter, yourTappedObject, xxx and the misspelled listlischsu, say nothing or mislead. I want every name to say what its value is, so readers do not misread the code, while behaviour stays exactly as it is today.

In LoadLich the page fetches the project's schedules and the inverter-level schedules and merges them into one ObservableCollection. The inverter list is held in l1, which tells a reader nothing. In the save handler for the whole-project case, the code builds dtDen from tpTu and dtTu from tpDen, then calls PostLichCatGiam with dtDen first and dtTu second. The posted span does run from tpTu to tpDen, but only because two wrong names cancel out. A comment was needed to explain this, which shows how easy the code is to misread. The per-inverter branch just below uses dtTu and dtDen the natural way, so the two branches of the same handler look inconsistent.

The cause is only naming. Nothing is broken at runtime. The risk is that someone "fixes" the call by swapping the arguments and so inverts every project-wide schedule. I rejected adding a longer comment, because a comment is the very thing a future reader might distrust. Naming the values after the pickers they come from removes the trap and makes the two branches match. I build dtTu from tpTu and dtDen from tpDen, pass dtTu then dtDen, and delete the comment, since nothing is left to explain.

The per-inverter branch has a similar issue. The value parsed from pickchonin.SelectedItem is called maxinverter, but the existing comment says the picker text is the inverter id, and it goes into PostLichCatGiam's last argument, which the project-wide branch fills with null. Calling it idinverter fits both facts. The capacity lookup over the CX and id slots stays as it is. In the delete handler, yourTappedObject becomes lich. The null check on the CommandParameter cast and the rule that the list reloads only when DeleteLichById returns non-null both stay the same.

The main edge case is keeping behaviour identical. Each argument to PostLichCatGiam must still carry the same value as before: tpTu time first, tpDen time second, then the capacity values and the inverter id or null. The percentage scaling of congxuatoff is untouched. The null fallback for listlich in LoadLich and the loop that appends inverter schedules only when that list is non-null also stay the same. I need to rename every use in each scope so no old identifier is left behind. The compiler will not catch a stray dtTu or dtDen, because both names sit in the same block.

The same cleanup applies on other pages. The history caches misspelled as listlischsu become listlichsu, listBangLoiHienTai becomes listlichhientai, and lpccp becomes project. The chart entry parameter ride becomes item, with clearer colour names. li1 becomes projects, and prothea becomes tatca for the "all" picker entry. On the device list, user becomes thietbi. The login token xxx becomes token, and tmp becomes page. On the map page, apin becomes pin, and the coordinate string named url or hasing becomes toado. All of these are local or private names, but I still need to check that no XAML or other code refers to the renamed private fields before renaming them.

For tests, the point to pin down is that a project-wide schedule saved with tpTu earlier than tpDen still reaches PostLichCatGiam with that start and end, in that order. A per-inverter save should pass the picked id as the last argument and the matching CX capacity times 1000. LoadLich should still show project and inverter schedules together, and deleting a schedule should still reload the list only on a non-null result.